The front-end test fixtures each carry their own copies of the same helpers. There is a wait-until-true loop that pumps the window's timers, a check that the recording service answers over remoting, and a stop-the-service sequence that sends SIGTERM and waits. The recording-menu tests have all three, and they differ from the other copies in small ways, such as seconds against milliseconds or pump interval. I want these fixtures to use one shared version of each, with unchanged behaviour, so a fix to starting, stopping or waiting lands everywhere at once.

In this fixture, the one-time setup writes a tuners file, starts the service through ServiceTests.StartService and gets the Manager. It then waits up to 30 seconds on an inline lambda that reads manager.CardManager and treats a RemotingException as "not yet". The teardown and the Order(5) test both end the service by running kill -TERM on its process id and then calling service.WaitForExit(30000). The teardown ignores the result, and the test asserts it. At the bottom sits a private static WaitUntil(Func<bool>, int seconds) that loops on a Stopwatch and calls FrontEndTests.Pump(250) between checks.

The same shapes recur elsewhere. The setup-wizard fixture has its own WaitUntil that takes milliseconds and pumps 50 ms at a time. The data-gatherer fixture has a hand-rolled Stopwatch loop around a CalneRixManagerUp method, which is the same CardManager-or-RemotingException check. ServiceTests itself has a private Reachable() that reads its own manager field, and it spells out the kill-and-wait pair inline. Three fixtures guessing independently at "is the service up" and "stop it like the system does" is how they drift, and the unit mismatch (20 versus 20000) is an easy mistake to make.

My plan is to expose the two service helpers from ServiceTests as internal statics. StopService(Process) sends SIGTERM and returns whether the process exited within 30 seconds. Reachable(Manager) replaces the instance method, taking the manager as a parameter, because the other fixtures hold their own manager. Waiting moves to FrontEndTests.WaitUntil, which takes seconds, and every front-end fixture calls it. I am leaving ServiceTests' own private seconds-based WaitUntil in place. Its loop does not pump the window, and those tests do not need it to. Merging the two would drag WinForms pumping into a non-UI fixture. This works only if the test projects share an assembly so that internal is visible, which I should confirm.

I need to keep the semantics exact. Every call here already passes seconds (30, 40, 20), so the numbers stay as they are. In the Order(5) test, Assert.IsTrue on StopService keeps the same meaning as asserting on WaitForExit. The teardown still guards on service.HasExited and still discards the result. One difference to watch is the pump interval. The old local helper pumped 250 ms, and the shared one may pump a different amount. That changes polling granularity but not the timeout, though the recording status is read on the module's timer, so it is probably harmless. Unlike ServiceTests' own startup wait, this fixture does not also stop early when service.HasExited. I am keeping the wait as it was rather than widening it here.

The other fixtures need matching edits. The wizard fixture converts its millisecond arguments to seconds (30000 to 30, 20000 to 20, 90000 to 90) and drops its helper. The gatherer fixture replaces its loop with the shared wait combined with IsManagerAvailable and Reachable, and it switches to the shared StopService. Its reflective SetAppSetting moves to RunningProgram, which is a separate cleanup in the same direction. Once nothing here uses Stopwatch or Func, any stale using directives can go. I will check which ones are left before removing them.

For verification, the existing fixtures are the real test. The service must still come up within 30 seconds. A recording must still reach Success within 40 seconds and produce a transport stream that starts with 0x47. Record-now must still start and cancel within 20 seconds. After the Order(5) stop, the Record item must still be disabled, which shows that StopService returned true and the service is truly gone.